The native field getters cast the computed IntPtr to void* before casting it to the target pointer type when they dereference. The intermediate cast does nothing and adds noise. I want the reads to cast directly to the needed pointer type, consistently across these wrapper classes, with no change in behavior.

The getters for KelpPuff's r and gold fields work the same way. They take the object's native pointer, add the offset that il2cpp_field_get_offset reports, and read an IntPtr from that address. The read is written as a cast to void* followed by a cast to IntPtr*. C# already allows an explicit conversion straight from IntPtr to any pointer type, so the void* step adds nothing. Dropping it leaves the address arithmetic, the zero check and the Il2CppObjectPool.Get lookup exactly as they are.

Other wrappers use the same redundant idiom. These include unboxed bool returns through il2cpp_object_unbox and plain int field reads. I will clean those up in the same pass so the style stays uniform.

Null handling still depends only on comparing against (IntPtr)0, and the setters are untouched. Existing getter tests should pass without edits. Such a test would pin down that a zero field returns null and a nonzero one returns the pooled wrapper.